When the timer tick finds a file that another program is still writing, the service spins with no delay or limit until the writer lets go, and the UI thread is blocked meanwhile. A tick should not stall like this: a busy file should be skipped and picked up on a later tick.

Right now the timer handler takes the first entry in filenames and calls waitWhileFileIsInUse and then processLines. That wait loop keeps trying to open the file exclusively for writing, with no sleep and no cap, until it succeeds. Its own comment says it blocks the UI thread while the writer still holds the file. The handler re-enables _timer only after all of this finishes, so a long write freezes everything.

I'll add a single non-blocking probe first: open the file with FileAccess.Write and FileShare.None, close it, and treat any exception as "in use". If the file is busy, the handler skips processing and re-enables the timer, so the next tick tries again. I'm keeping waitWhileFileIsInUse after the probe as a guard for the short gap before processLines, and I'll rewrite its comment to match. Catching every exception also skips a file that vanished or is denied, which is probably fine for a retry. A test should hold a lock on the file and check that the tick returns without processing it and with the timer enabled, then release the lock and check that a later tick processes it.